When a command-line argument is wrong, the console should end with exit code 1 and output that begins with "error: ". Examples are an unparseable value for mno aging, a cgilist file that does not exist, or an unknown --port-type for reboot. Scripts that call the console need one predictable failure shape they can detect, instead of mistakes surfacing differently from job to job.

The existing test already pins exit code 1 for an unknown job name and for getinfo with a bare "ip". It says nothing about what the output looks like when a job's own options are wrong. These mistakes come from three places: a value like "5min" for --action aging that will not parse, a --file path that is missing, and a --port-type the job does not know. They are probably caught in different places, so they may not all come out in the same form. I want every one of them to end with exit code 1 and a line starting with "error: ". That makes the failure shape a uniform contract instead of a per-job accident.

The test runs each case with --ip 127.0.0.1 appended, so the failure comes from the bad option and not from a missing address. The missing file is a fresh GUID name under the temp path, so it cannot exist by chance. Because the test asserts StartsWith on the output, nothing may be printed before the error line. For that reason I check how the output starts, not just that it contains the text.